Opening a news feed notification that refers to a training does nothing: the training menu never appears. Tapping a training post in the news feed is also unreliable when the feed isn't the app's main page. Both should open the training menu on the page the user is actually looking at.

Both tap handlers in this news feed view cast Application.Current.MainPage to FramePage and call NavigateToTrainingMenu on it. That assumes the feed always lives under the main page. When it sits on a modal or inside a NavigationPage, the cast either fails or navigates a page the user can't see. The notification handler is the other half of the problem. It parses the training id from the newsfeed training key and then drops it. I'll have it take the top of the modal stack, or MainPage if the stack is empty, unwrap CurrentPage if that is a NavigationPage, and call NavigateToTrainingMenu on the result.

In the view I don't want to repeat that modal-stack logic. Resolving the page that actually hosts the control, by walking its parents with XamarinHelper.FindParentPage, is simpler and correct wherever the feed is embedded. The cast to FramePage stays, so a host that isn't a FramePage would still throw. I still need to check which pages can host this view.

The test should pop the current modal, send a notification carrying newsFeedId and trainingId, and assert that the shown page contains a TrainingView whose AxeViewModel's CurrentTraining.Id matches the id that was sent.